The troop withdraw view is out of step with the regenerated dkprotocol enums. The status names it checks on GuildArmyTransactionResponse and ResetArmyWithdrawalCooldownResponse no longer exist in the regenerated dkprotocol enums. The view should compare against the current status names so cooldown handling keeps working as before.

GuildWindowTroopWithdrawView checks GuildArmyTransactionResponse.ResponseStatus.STATUS_COOLDOWN to sync the cooldown from remaining_cooldown_ms. It checks ResetArmyWithdrawalCooldownResponse.ResponseStatus.STATUS_COOLDOWN_ALREADY_COMPLETE to clear the cooldown and hide the overlay. The protocol enums have been renamed. The sibling donate and withdraw dialogs and the donate view are moving to COOLDOWN_IN_EFFECT and NO_COOLDOWN_IN_EFFECT as well, so the old names here won't resolve. I'm mapping by meaning: "still on cooldown" becomes COOLDOWN_IN_EFFECT, and "nothing to reset" becomes NO_COOLDOWN_IN_EFFECT. That keeps each branch's behavior the same.

The same enum in other files already had different old names for these cases, such as FAIL_COOLDOWN and RESP_STILL_ON_COOLDOWN. So I shouldn't rely on the numeric values staying fixed. I should check the serializer so the wire values still map to the intended cases. The serializer hunk shown covers only the donation reset enum, so the other two enums still need a look. The SUCCESS check in the reset handler and the success branch above the cooldown check probably also need checking against the new enum. A test should feed each status and assert SetCooldown and overlay behavior.